When an inspector opens on a mail, appointment, task, contact or post item, the add-in probably releases that item's COM reference twice. This can leave Outlook's wrapper unusable for later code. Separately, the periodic web check attaches its completion handler again on every tick, so one finished check can run the handler several times. Restarting the add-in starter timer likewise stacks extra Elapsed handlers, so Reconnect may run more than once per start. Each COM item should be released exactly once, and each completion or timer event should be handled exactly once per occurrence.

In Inspectors_NewInspector, each known item type is cast from inspectorItem into inspectorMailItem. The code reads what it needs, releases the cast reference and nulls it. The existing comment assumes the cast and inspectorItem are separate references, so inspectorItem is left set and released again in finally. A cast of a COM object in .NET gives back the same runtime callable wrapper, not a new one. So the second release probably drops a count that belongs to someone else, or releases a wrapper that is already gone. For each branch, the mail, appointment, task, contact and post item, I will keep the single release and also set inspectorItem to null, so finally has nothing left to release. I prefer this to dropping the release inside the branches because it keeps the early release right after the properties are read. Items that match none of these types are untouched, and finally still releases them once. I still need to confirm that finally checks for null before it releases.

For mOutlookWebChecker, a new BackgroundWeb is created only when the field is null, and the field is reset only once OnFinish runs. The OnFinish subscription sits outside that null check, so every tick that finds a checker still running adds another delegate. I will move the subscription inside the null check so it happens once, on the new instance. Unsubscribing before each add would also work, but binding the handler to the point where the object is created states the lifetime plainly. The comment needs rewording to match.

The add-in starter timer in the other file has the same fault. Its Elapsed handler was attached on every start, even when the existing timer was only stopped and started again. That handler moves into the branch that creates the timer.

Tests should cover several cases. Opening an inspector on each of the five item types should leave the item still usable afterwards, with no error from a separated wrapper. A slow web check spanning several ticks should call mOutlookWebChecker_OnFinish exactly once. Starting the add-in starter repeatedly should make AddinStarter_Elapsed fire once per start.